The error-reporting helper's method names are meaningless, and one is offensive. `ErrorReporter.gay` shows an error, `gba` shows a warning and `hob` adjusts list column widths. Nobody can tell what a call does from its name, and the slur has no place in the codebase. Each method should have a descriptive name.

In LookupBox, every catch block passes `this` and the caught exception to `ErrorReporter.gay`. The same call shows up across many forms and controls, including PrintPreviewForm, WizardForm, LedgerView and others. There is also a string-only overload, which FileOperations uses. Sibling methods have equally opaque names: `gba` takes a warning message, and `hob` takes a ListView in MonthlySummaryView. I'll rename them to `ShowError`, `ShowWarning` and `AdjustColumnWidths`, which match what each call site plainly does.

I prefer a straight rename to adding aliases and keeping the old names, because the old name shouldn't survive anywhere. Every caller has to move together, and that covers both `ShowError` overloads, the `(IWin32Window)null` form in FindReplaceForm, and the ErrorReporter declarations themselves. I still need to check the remaining files for stragglers. Nothing in the behavior changes, so the test is simply that the build compiles with no references to the old names left.